The line that builds the current Persian date string for the health-check request calls ToString on a value that is already a string. It is redundant noise that makes the code harder to read. Simplify it so it reads plainly while sending exactly the same date value.

Today, dateNow is built by concatenating the Persian year as a string with the zero-padded month and day strings, then calling ToString() on the result. Because string concatenation already produces a string, that outer call does nothing but allocate nothing new and clutter the expression. The fix is simply to drop the extra parentheses and the trailing ToString so the assignment is a plain concatenation of getYear, getmounth and getDay.

I'm not touching the padding logic or the repeated DateTime.Now calls, though those could be tidied separately; the aim here is purely readability with identical output. The resulting value still feeds CheckHealthDto.dateNow unchanged, so nothing downstream needs adjusting. A test, if any, should pin that dateNow remains a year followed by two-digit month and two-digit day, for example with single-digit months and days padded with a leading zero.